In AddCouples, which builds sample heats for report previews, the local variables are named h and c. That makes the loop harder to read than it needs to be. They should have descriptive names so the code says what each one holds. The generated heats and participants must stay exactly as they are.

AddCouples loops i from 0 to 29. Whenever i % 14 is zero, it increments a counter c and creates a new Heat h. That Heat takes the dance, HeatNo = c, an empty participant list and the given order, and is appended to result. Each iteration then adds a Participant pointing at data.Couples.First() with Number = i to h. The names h and c say nothing: c is really the heat number and h the heat being filled. Renaming them to heatNo and heat makes the HeatNo = heatNo assignment self-explanatory.

This is a pure rename inside one method, so behaviour stays the same. There are still three heats holding 14, 14 and 2 participants. The comment noting that the variable is set at i = 0 needs to name heat instead of h. The participant variable p is left as it is. Other files need no change. An existing or new test could pin the heat count, the HeatNo sequence 1 to 3, and the per-heat participant counts.